The "Bal_ Account Type" field on credit memos offers seven options: G/L account, Customer, Vendor, Bank account, Fixed asset, IC partner and Employee. Only G/L account and Bank account should be selectable. Users should see just those two, so they cannot pick a balance account type that is not wanted. The same restriction applies in the other entity definitions that declare this field.

Right now the CreditMemos "Bal_ Account Type" FieldMetadata is a FieldType.List whose ListItems run from 0 "G/L account" through 6 "Employee", with "Bank account" at 3. The intent is to allow only G/L account and Bank account. I rebuild the ListItems as two entries, 0 "G/L account" and 1 "Bank account". That matches the renumbering I'm applying to the same field in the other entity definitions, one under "CreditMemos" and one under "Header", so all three stay consistent. I'm replacing the list rather than filtering the options at display time, because the metadata is where the allowed values are declared.

Bank account moves from value 3 to value 1. That changes what the stored integer means. I need to check whether existing rows or any mapping to the underlying Dynamics NAV option value depend on 3 meaning Bank account. If they do, the numbering has to be reconsidered. A test should assert that the field exposes exactly these two items with their values and labels, and that it is identical across the three definitions.